The save callbacks in PickCustomScenarioUI name their serialized JSON string `jSON`. That casing is awkward and differs from other parts of the codebase, which use `json`. The related picker classes for cards, stats, scenes and events have the same kind of inconsistency. We want these local names to read consistently across the pickers, so the code is easier to scan and maintain. Behaviour should not change at all.

In PickCustomScenarioUI, both the create-new and the edit callback passed to ScenarioEditor.Instance.Show call `scenario.ToJSON().ToString()` and store the result in a local named `jSON`. That local then goes to File.WriteAllText under the content folder path, using the scenario's name as the file name. In the edit path the old file is deleted afterwards if `previousName` differs from `scenario.Name`. Nothing is functionally wrong here. The only problem is the odd `jSON` casing. PickEventWindowUI already uses `json`, so the pickers disagree with one another.

I'll rename the local to `json` in both lambdas and leave the write order, path building, comments and delete-on-rename logic exactly as they are. I'm not going to pull the repeated path concatenation into a helper, even though it's tempting. That would alter structure in a pass that should be purely cosmetic. The same rename belongs in PickCustomStatWindowUI, PickCustomSceneUI and PickCustomCardUI. PickEventWindowUI's lambda parameter `GameEvent` shadows the type name, so it becomes `gameEvent`. Similar local-name cleanups in other files, such as `generator` to `node` in ToJSON, fit the same sweep. Each rename is confined to its lambda or method, so there are no edge cases. A compile, plus a check that creating and renaming a scenario still writes the file under the new name and removes the old one, is enough.